An experiment order where a bar follows a closing brace, such as a Random group followed by a Text entry, does not load properly. The group's environment should load normally, with no exception. Showing a text element should also leave only one on screen, with no stale copy.

The order parser walks the envs string character by character. On every '|' it calls AddOrderOfEnvElem with the substring from index up to the bar. When the bar comes straight after a '}', the group has already been handled by the '}' branch. So the substring it passes is a leftover fragment, probably something like "}" or an empty piece, and that probably causes the exception. I'll skip the call when the character just before the bar is '}', but still move index past the bar. A bar can't be at position 0 in a valid order, because the string starts with '{', so reading data[i - 1] is fine. A test with "{Random={Environment=h.lvl}|Text=hello}" should check that there is no exception and that the player spawns at the start point.

Separately, SetTextActive instantiates a new textElem every time it is called and overwrites textElemInst. Earlier instances are never cleaned up and pile up on screen. Destroying the existing instance before creating the new one keeps exactly one.